ActivityTask records load with their values in the wrong properties. The data source numbers the fields as taskType 1, countID 2, completeCount 3, rewardCountID 4 and iD 5. The class reads and writes them in an older order that starts with iD at 1.

Every field is a 32-bit integer, so nothing fails. Tasks just end up with the wrong ID, type, counts and reward reference. Reading and writing ActivityTask must follow the current numbering, and the public property names must stay as they are. NoviceAvatar, InGameExpression and Lover have the same kind of drift.

Today ActivityTask.Read switches on the field ID. Case 1 goes to ID, 2 to TaskType, 3 to RewardCountID, 4 to CompleteCount and 5 to CountID. Write sends the same mapping back out: iD as field 1, taskType as 2, rewardCountID as 3, completeCount as 4 and countID as 5. The schema the data is built against now puts taskType at 1, countID at 2, completeCount at 3, rewardCountID at 4 and iD at 5. Every incoming record therefore lands one or more slots off. For example, a task's type ends up in ID and its ID ends up in CountID.

The bug is silent because of the type guard. Each case only checks that field.Type is TType.I32 and otherwise skips with TProtocolUtil.Skip. All five fields are I32, so a swapped ID always passes the check. No exception is thrown and nothing gets skipped; the values simply go to the wrong places. Lover is different because it mixes strings and ints. There the type check would have skipped mismatched fields rather than mis-assigning them, so some values were probably just missing. For ActivityTask every value is present but in the wrong property.

I could fix this by changing only the case labels and the field.ID assignments and leaving everything else in place. I prefer to reorder the whole class instead: the private fields, the Isset flags, the properties, the Read cases and the Write blocks all follow the new ID order. That way the declaration order matches the wire numbering. Anyone reading the class can then check it against the schema top to bottom. The public property names, the Isset flag names and the field names written in Write ("iD", "taskType" and so on) stay the same, so callers that use ID, TaskType, CountID, CompleteCount and RewardCountID need no changes.

There are a few edge cases. Any data serialized with the old numbering, such as cached files or stored blobs, will be misread after this fix, the same way new data is misread today. Those need to be rebuilt or discarded, and I still have to look at whether anything like that exists. The class and the Isset struct are also marked [Serializable]. Reordering members may matter if anything persists these objects through .NET serialization, so that is worth a check. Write still emits only fields whose __isset flag is set, and the flag is still set by each property setter, so partially populated objects behave as before.

The same realignment has to happen in NoviceAvatar (sex and iD swap between 2 and 3), InGameExpression (isOpen 1, iD 2, effectID 3, soundID 4) and Lover (exp 1, iD 2, nameMale 3, nameFemale 4, typeName after those). For Lover the type checks in Read move along with the fields, so the string and I32 branches sit on the right IDs. Other structs may need the same fix. I should compare every struct against the schema rather than trust only the ones I already know about.

For tests, I will build a protocol stream by hand that uses the schema's field IDs with distinct values, for example 1 through 5. Reading it into ActivityTask should give TaskType 1, CountID 2, CompleteCount 3, RewardCountID 4 and ID 5. A round trip through Write and Read should keep all five values. Asserting the IDs Write emits for each named field pins the numbering down directly. For Lover, I will add a case with both string and int fields so the type checks are exercised on the right IDs.